Cars arrive to park at rates that feel wrong across the day. The morning rush is faster than intended, and around midday almost nothing comes: about 0.09 at noon. Parking arrivals should follow only how many cars the time of day sends to park.

In Update, arrivalTimer counts down by deltaTime times two factors: TimeOfDay.GetCarSpawnFrequency(), the general traffic, and GetParkingCarSpawnFrequency(), the share of that traffic that parks. Multiplying the two scales parking twice by the time of day. The doc comment puts the product at 1.4 at eight, a car every 11 seconds, and 0.09 at noon, so the midday lot barely fills. I think GetParkingCarSpawnFrequency already expresses how fast cars come to park, so I drop the traffic factor and keep only that one. That gives 1 at eight and 0.3 at one, a car every 50 seconds. I'd rather do this than retune the two curves, because other traffic probably still uses GetCarSpawnFrequency. The early return when the lane is stopped or parking is disallowed, and the reset to arrivalInterval, stay as they are. The doc comment needs rewriting to match the new figures.

Changing arrival timing moves when street events happen in tests. The car-thief test starting at 1058 probably needs to wait first for the shoplifter that the skip starts to run off. Only then should it look for the THIEF. A test should pin the arrival rate at a morning hour and a midday hour.